The save-data accessors for the free-gift counter are misspelled as "Recieved". That spelling is wrong and the counter's backing field already uses "Received", so the names don't match. Rename the public methods to the correct spelling, and update every caller and test so the project still builds.

The player save component stores the lifetime free-gift total in m_nFreeGiftsReceived, which is spelled correctly. The two methods around that field are not: IncreaseFreeGiftRecieved increments it and GetFreeGiftRecievedCount returns it. The free-gift manager calls both, and the test that claims a gift asserts the count is 1 through the misspelled getter. The misspelling makes the API hard to search and differs from the field and the XML doc comment, which both say "received". I'm renaming the methods outright rather than keeping old-named wrappers. These are public methods, but a compatibility shim would keep the typo alive.

This is a pure rename, so behaviour stays the same. The increment still calls Changed() and the getter still returns the field. The field name is untouched, so persisted save data should probably be unaffected, though I'll check that no serializer keys off method names. Both the cFreeGiftManager call sites and this test need updating. A project-wide search for "Recieved" should catch any others. The comment in the manager also says "recieved" and could be fixed at the same time. The existing test already pins the behaviour: after one gift the count must be 1, read through the renamed getter.